The den tests leave and restore the world their own way. They boot, note where the player stands, switch off spawns, and walk back at the end. Tests that run earlier or later can leave a battle, window, settings or items behind. Each den test should start from, and leave, the same known clean world state that the other test classes rely on.

Right now the DenTests constructor calls Play.Boot. It records Me.transform.position in m_start and disables every SpawnSystem in SpawnSystem.m_instances. Teardown clears the roster, teleports back to m_start with an invariant-formatted /goto and re-enables the spawns. So the test only undoes what it remembers changing. Anything an earlier test left behind, such as changed settings, a battle calming down, an open menu, bag contents or data overrides, leaks into this test. Turning spawns back on at the end also lets the next test start with wild creatures about.

The shared Play.Fresh now puts the world into one defined state: landed at the start, no battle, no windows, spawns paused, settings at their defaults and empty bags. Companion and battle tests are moving to it. I'll call it in both the constructor and the teardown, and drop m_start and the spawn toggling. Fresh pauses spawns and parks the player at the start, so the saved position is redundant.

Two things stay. The constructor still closes the UI, ends any battle, goes to -90 -70 and runs Clean, so the den has its own spot. Teardown still clears the roster and runs Clean before calling Fresh.

The tests should show that a den test passes whatever ran before it. They should also show that after teardown the player is back at the start with spawns paused.